The popup view model has a one-line private helper whose only job is to check whether the command parameter for the upgrade/continue popup is the string "true". It adds indirection for a trivial check. Fold that check into the command itself so the popup logic reads in one place. Behaviour must stay exactly as it is.

Today `CloseUpgradeContinuePopUp` calls `IsTrue(o)`, a private static method that returns `parameter as string == "true"`. If that holds, the result is `PopupResult.Upgrade`; otherwise it is `PopupResult.Continue`. `IsTrue` probably has no other caller in this class, so it is just an extra hop. I plan to write the same expression inline in the lambda and delete the method. I'm not keeping a shared helper because nothing else here interprets a string parameter as a boolean. Within this class, the other commands do not look at their parameter that way.

The semantics must not change. A null or non-string parameter gives Continue, because `as` yields null and the comparison is false. The match stays exact and case-sensitive, so "True" also gives Continue. A test should send "true", "True", null and a boxed bool `true` through the command and check that only "true" produces Upgrade.